The two local-jobs test classes, A and B, each carry their own copy of the same harness. It opens the main window on a notebook in a temporary folder, answers modal dialogs from a queue on Application.Idle, fills Editor fields, replies to message boxes, drives Mono's file dialogs, finds and presses buttons, and cleans up afterwards. The copies have already drifted. B opens the window on demand and guards disposal, while A does neither. A fix to one copy does not reach the other. I want one shared harness that both suites and other window tests can use, while each keeps its present behaviour.

Right now LocalJobsATests implements IDisposable directly. Its constructor sets a WindowsFormsSynchronizationContext, builds a Store on data-v2.json in a fresh "zalvivan-jobs-" temp folder, shows FormApp and hooks Answer onto Application.Idle. It also holds the answer queue, the list of unexpected dialogs, the seen set, Describe, Field, Fill, Reply, File (which redirects Mono's recently-used file and mwf_config to temp paths), the recursive Controls walker, Press, both Click overloads and Reloaded. LocalJobsBTests repeats almost all of this, but with small differences. Its Open is a separate method rather than constructor work, its Dispose checks that form is non-null and not disposed, and its Reply always requires an expected text, while A's takes an optional one. These differences are the real cost of the duplication, because neither copy is the reference.

I'm pulling the harness into an abstract base, WindowDriver, that takes the temp-folder prefix in its constructor and exposes Open as a protected method. B's form is the more general one. A window opened on demand lets a test write files into the folder before the app starts, as after a restart. The guarded Dispose works whether or not Open was ever called. A then becomes a one-line constructor, base("zalvivan-jobs-") followed by Open(), so its fixtures still get a window that is already open. I'm not making the base open the window in its constructor. That would rule out B's tests that prepare files first.

Members the tests touch have to become protected: dir, store, form, answers, unexpected, Any, Field, Reloaded, Fill, Reply, File, Click. Seen, Answer, Describe and CancelAll can stay private. Reply in the base takes the optional expected parameter from A, with the null check. B's call sites always pass a string, so they keep working. The Controls walker is useful outside these two classes too. The packaging test has its own All helper that repeats the same recursion, so Controls should probably be public static and All should forward to it. Once the helpers leave A, its using of System.Reflection goes. The same applies to B's System.Reflection and System.Diagnostics, if nothing left in B needs them. That still needs a look when I compile.

A few edge cases carry over unchanged. Answer only picks a modal, visible form it hasn't seen yet, and an unqueued dialog is cancelled and recorded. Click asserts that the queue is empty afterwards, with the French messages "dialogue attendu non ouvert" and the unexpected list. Dispose clears the queue and cancels lingering modals during Close. Keeping those exactly as they are matters more than tidying them. Each class keeps its own xUnit collection, LocalJobsA and LocalJobsB, so the tests within each suite still don't run in parallel against Application.OpenForms. The shared base doesn't change that.

While touching the packaging test I'll also deal with two things it runs into under xvfb. The process helper should put stderr before stdout when it joins the two, so Mono's X warnings don't push the program's last line out of the final position. The WebView2-absent wait also needs a longer deadline, 120 seconds instead of 40.

The check is that every existing test in both suites passes unchanged through the base. A's session, sharing and report flows should still see their Fill, Reply and File answers consumed in order. B's restart-style tests should still write files before Open. Dispose should also be safe in a B test that never opens the window.